The JSON export result's success value now goes by a different name. This helper still checks for the old name, so it no longer builds against the export library. It needs to recognise a successful export again, so that it still logs the written file, raises the notification and reports success to its caller.

This helper compares result.result against CalroVex.Common.JsonExport.JsonExportResult.Success in two places. The first decides whether to take the first message as the written file name, log it and send the info notification with id 10431. The second decides the boolean it returns. The member is probably being renamed to Succeeded in the export library, so both comparisons must follow. If only one changes, the file fails to build. I could keep a Success alias in the enum, but two names for one value invite mixed use, so I would rather update every caller. That means the document manager, the batch processor, the command handler, another TryWrite caller and the LIMS export as well.

The meaning stays the same. Only the success value counts as success here, so a Cancelled result still returns false and skips the log and notification. That differs from the LIMS path, which treats Cancelled like success. A test should pin three cases: a successful export returns true and notifies, a failure returns false, and a cancelled export returns false without notifying.